When a reservation position's quantity is edited, the new quantity is accepted without any check against stock. A user can reserve more than the stock line holds, which adding a position does not allow. Editing should be limited in the same way, with a "not enough in storage" warning.

Right now the edit handler opens FormQuantity with the item's current Qty. If the dialog returns OK, it writes frm.Num into item.Qty and calls DB.ResPosEdit. Nothing compares the number to what the stock line can supply. The limit is enforced only on the add path, so editing becomes a way around it. My plan is to load the stock rows for this component the way the add path probably does: a ClassFilter with IsComp set and CompID from item.Stock.ID, passed to DB.StocksLoadByFilter. Then I keep the rows whose StockID matches item.Stock.StockID and sum their AvailableQty. The position's own current Qty is already reserved and so is not counted as available. That means the ceiling is item.Qty plus that sum.

If frm.Num is over the ceiling, I show StorageNotEnough and return before item.Qty changes. That way a failed check leaves both the object and the database untouched. Lowering the quantity, or entering exactly the ceiling, must still pass. If the stock row has vanished, the sum is zero and nothing above the current quantity is allowed. A test should cover raising the quantity past available plus current, which must be refused, and raising it up to that limit, which must succeed.